The shared definitions file has comments that have drifted from the code. It opens with a boxed banner and team notes, and each summary names specific scripts or menus that "share" or "define" that enum or interface. These cross-references are hard to keep correct, and stale ones mislead readers about where types live or who uses them. The summaries should just say what each type is, and no code behaviour should change.

The file holds the enums States, DamageType, Warrior, Powerup and Difficulty, and the interfaces IDamageable and IUsable. Above the first summary sit a header banner and two lines of team guidance. Most summary comments also carry a dash followed by script or system names, such as WuWaves.cs, HealthAndDamage.cs, PowerupObject.cs and MenuControl.cs. That is ownership and usage information, and nothing in the language enforces it. Whether those references are still accurate would need a project-wide search, and a comment that might be wrong is worse than none. So I am cutting each summary back to the plain type description and dropping the banner and guidance lines.

I could instead audit every reference and correct it. That only delays the next drift, and "who uses this" is better answered by the IDE's find-references. The Warrior summary keeps its warning that the enum order must stay fixed. That warning is a real constraint on the code rather than a pointer to other files, and reordering would probably break anything that stores or compares the underlying values.

Powerup's summary also tells readers its numeric IDs must match Effect.cs. That note still describes a constraint, but it names another file, so I am dropping it with the rest. Before I do, I want to check whether Effect.cs still depends on those values, and if it does, keep a wording of the warning that doesn't name the file. This is a comments-only edit, so nothing can be tested beyond confirming the project still compiles.